The CRM gateway import cannot fill in a proposal's custom values from "Name=Value" entries. It also cannot add technologies given as a text list, or bring in post-calculation cost items from another proposal. Imports therefore leave these proposal fields empty. The proposal service should offer these operations so the import can set them.

The proposal service interface today ends with the boolean-field helpers and has nothing the CRM gateway can call to set custom values, technologies or calculation data on a proposal. The project service is getting matching helpers for custom values, so the proposal side needs the same. I am declaring three members on IProposalService. Each takes the internal proposal id, the raw text value, and an optional already-loaded Proposal, so the gateway can pass the instance it is editing and avoid a reload. The implementation goes in a partial ProposalService file.

Edge cases matter here. A custom value entry with no '=' or a leading '=' is ignored. An unknown custom field name does nothing. Technologies are split on ';', ',' and line breaks, trimmed, and skipped when the proposal already has them, ignoring case. For calculation data, an optional "LBID:" prefix is stripped and the value must parse as a Guid. Only items with CalculationBlockType 4 are copied. Tests should cover malformed entries, duplicate technologies in different case, and both id forms.